The variable placeholder processor stores the variable's location under a metadata key written as a hard-coded string literal. Other parts of the filter probably read that same key. The key should live in one shared place, so writer and readers cannot drift apart through a typo or a rename.

When the processor handles a variable message, it builds a placeholder and marks it MayExclude. It then records message.Location.ToString() in the placeholder's metadata under the literal "VariableLocation" before adding it to the current markup container. Code elsewhere, such as a writer or a later processing step, probably looks up this key to restore the variable. Keeping the key as a bare string in more than one place is fragile. A mismatch would fail silently, with the location simply missing.

I am moving the key to a constant on FilterConstants in the filter's Constants namespace and importing that namespace here. That seems a better fit than a private constant in this class, because readers outside this class need the same value. The constant's value must stay exactly "VariableLocation", or metadata in documents that already exist stops matching. I still need to check that the constant is declared with that value and to switch any other literal uses over to it. A test should confirm that the placeholder carries the location under the key, and that a reader using the constant gets it back.